Section properties are losing or mixing up data in several places. Copying a section modifier drops its mass and weight factors. Copying a section property drops its mesh and fillet settings. Depth values from an earlier definition survive after the section is redefined from text, a profile or geometry. A tapered tee built from a profile ignores the scale factor, unlike the other profile types. Setting a section from geometry sends planar curves down the wrong orientation path. Copies should be faithful, redefinition should start fresh, and scaled or drawn sections should come out at the expected size and orientation.

The PROP_SEC_MOD copy constructor copies mA, the inertias, mJ and the shear factors. It leaves mM and mW at their defaults, and its doc comment says so. I see no reason a copied modifier should quietly reset its mass and weight to 1, so I copy both and reword the comment. The StructPropSec copy constructor has a similar problem. It calls InitDefaults after taking DefText and BaseProperties, and that probably overwrites useMesh and useFillets. So I assign those two from the source after InitDefaults. If I assigned them before, the reset would wipe them out again.

The definition setter, SetFromProfile and SetFromGeometry all clear GeometryGenerated so that initSection runs again. None of them touch cachedDepth or cachedSecondaryDepth. If those caches are only filled when they are zero, which I should confirm in their getters, a redefined section keeps reporting the old depth. I reset both to 0.0 next to each GeometryGenerated = false. Putting the reset inside initSection instead would depend on exactly when that runs, and the stale value could be read before it does. Resetting where the definition changes keeps the two in step.

In SetFromProfile, the tapered tee branch passes hnf, hng, WebThickTop, WebThickBot and hnl without scaling, and its comment says this is deliberate. The welded box is also stored unscaled, but that one is a stored instance, not a rebuild. A rebuilt tee has no reason to differ from the other rebuilt profiles, so I multiply all five dimensions by scale and update the comment. The welded box behaviour stays as it is.

In SetFromGeometry, the outer test currently takes the fallback path when the origin X is off tolerance or when the plane normal IS parallel to the X axis. The nested test then looks for an XY-plane section at Z near zero. That is backwards: a normal along X is the expected YZ orientation, and the fallback is meant for planes that are not. I flip the parallel check from != 0 to == 0. Tests should check that a copied modifier keeps non-default mass and weight. A copied section should keep useMesh and useFillets. Depth should change after redefining with text, a profile or geometry. A tapered tee at scale 2 should have doubled dimensions. Curves in the YZ plane and in the XY plane at Z=0 should both be accepted, each down its own path.